The numeric helpers give wrong answers. IsInteger and IsLong report true for text like "abc". IsNumericType does not count Int64 or Double as numeric. CSystem2SDType has no mapping from System.Int64 to the Int64 code. Callers use these checks to validate input and map column types, so these cases must be answered correctly.

IsInteger and IsLong already build sVal by stripping "€" from the input. They then ignore it and pass the raw vVal to CInt and CLong. Those converters are probably lenient and do not throw on unparseable text, so the try block never fails and both methods return true for "abc". I will parse sVal with Convert.ToInt32 and Convert.ToInt64, which throw on bad text. That restores the meaning of the catch block and makes the euro stripping count. Overflow also throws, so a value too big for Int32 fails IsInteger but can still pass IsLong. A null input throws in ToString and is caught, so it gives false.

The type switches list INT32, UINT64 and SINGLE but leave out INT64 and DOUBLE. I will add INT64 and DOUBLE to IsNumericType, and add INT64 mapping to TypeInt64 in CSystem2SDType. Tests should check that IsInteger("12") is true and that IsInteger("abc") and IsLong("abc") are false. They should also check that typeof(long) and typeof(double) count as numeric, and that CSystem2SDType(typeof(long)) returns TypeInt64.